The barcode settings dialog saves the wrong QR error-correction level: each choice is stored one step too low, so choosing H stores 3 instead of 4. Code39 and NW7 character gaps are also wrong. They are treated as millimetres and converted to dots, but the value should pass to the renderer as it is. Both should round-trip and print as chosen.

Right now the dialog writes `bc.Level` straight from `cmbLevel.SelectedIndex`, clamped at 0. When it loads, it puts `in_bc.Level` straight back into the combo. So the stored level is the zero-based combo position, while the rest of the system expects a one-based level where H is 4. The fix is to add one when saving and subtract one when loading. I clamp on both sides: `Math.Max(0, SelectedIndex) + 1` and `Math.Max(0, Level - 1)`. A combo with no selection (-1) then saves as 1. An old stored Level of 0 then loads as the first entry and does not throw on a negative index. Any layouts already saved with zero-based levels will read one step low, which probably needs a look.

For Code39 and NW7 the default `CharacterGap` is 0.25. The drawing code runs it through `MmToDotY` like a length. The renderer's gap is probably a plain ratio, not a physical size. So I stop converting it in both barcode drawing paths there and change the dialog default to 1. Existing layouts that stored 0.25 will now be read unconverted, which may need checking. The existing test should now expect `Level` 4 for H. Ideally it also pins the load/save round trip and the new default gap.